When placing an order asynchronously, an exception thrown by the order itself means the caller's callback never runs, so the waiting caller gets no answer at all. The callback should still be invoked, with a null result, when the order fails, so callers always hear back.

Today OrderState casts the state, casts its RequestCondition to OrderConditionVO, calls Order and then state.CallBack, all inside one try. Any exception, whether from Order or from the callback, lands in the same catch, which logs through SaleLogger and returns. So a failing Order silently skips the callback, and whoever queued the work waits forever or times out without a result.

I want to split this into two guarded steps. I pull the WaitCallStateVO cast out of the try and declare repVO as null up front. The first try runs Order and logs on failure, leaving repVO null. The second try calls the callback with whatever repVO holds, logging if the callback throws. That way a callback exception is never mistaken for an order failure and cannot trigger a second callback. I update the comment to say this. A bad cast of o now escapes the method. Callers' callbacks probably need a look to make sure they treat null as a failure. A test should make Order throw and check the callback receives null, and make the callback throw and check it is only logged.